The positive shield buff is broken in two ways. On machines whose locale uses a comma as the decimal separator, fractional amount or percentage values in spell data throw or parse wrongly. Separately, the validity check never succeeds. Shields should parse consistently everywhere and apply when nothing blocks them.

The parameter reading calls float.Parse on the AMOUNT and PERCENTAGE strings with no culture, so it follows the current thread culture. Data written with a dot like "0.5" then throws or gets misread on comma-decimal locales, depending on the culture's separators. The data format is fixed, so I pass CultureInfo.InvariantCulture to both calls rather than reformatting the data. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should parse a fractional amount and percentage under a comma-decimal culture such as de-DE and get the expected values.

The check near the end of the class returns false early when the target is a Creature that hasBlockBuff(), but it also returns false as its final fallback. That means the shield is always rejected. The final return should be true so only the blocking case refuses the shield. A test should cover a creature with a block buff, which should return false, and a target with no block buff, which should return true.